Template items such as the row-level appearance rule (a table, a transparency, an optional colour, and a find column/value pair) can't be built from code in a single step. Programmatic construction should be straightforward so templates can be assembled in code and tests without parsing template text.

This class inherits from the table-appearance base and adds `FindColumnKeyOrName` and `FindValue`. Today a caller has to create an instance and then set each piece one at a time. The base is also gaining constructors for (tableKeyOrName, transparency) and (tableKeyOrName, color, transparency). I want two matching overloads here that chain to `MyBase.New` and then assign the find column and value. The colour overload keeps the base's order, with colour before transparency. The include/exclude sibling puts colour last, but each subclass should follow its own base rather than invent one order. Chaining lets the base alone own how `_color` and `_transparency` are stored.

One catch: declaring any `Sub New` in VB removes the implicit parameterless constructor. I need to check whether anything, probably a deserializer or the template parser, creates these items with `New` and no arguments. Related section classes now initialise their `Items` lists, so built items can be added straight away. A test should cover both overloads and confirm that table, transparency, colour and the find column/value all come through.